The desktop app and the other platform apps and HUDs pick menu and HUD textures by bare numeric index into AppAssets.Textures, such as 40 for the settings icon and 51 for the quickhelp overlay. The desktop low-resolution check also hardcodes 768 and 1024. These magic numbers are easy to get wrong when assets change. Replace them with named references so the intent is readable.

In DesktopApp, GetNativeResolution sets Settings.LowResolutionAbort when NativeRes.height is below 768 or width below 1024. MainMenu_Settings and IngameMenu_Settings both fetch AppAssets.Textures[40] for the settings button. The iPhone app does the same with index 40, and the quickhelp overlay in DeviceSpecificHUD and its subclasses uses index 51. I'll switch the texture lookups to named indices, T.settings and T.quickhelp. I need to confirm that T.settings really equals 40 and T.quickhelp equals 51, or the wrong image will draw.

For the resolution check I'll use k_Screen_Width and k_Screen_Height. iPhoneApp already has a k_Screen_Height, so DesktopApp should probably get its own constants. I need to check that they hold 1024 and 768, so the strict less-than bounds stay exactly as they are. The comparisons don't change, only where the numbers come from. A test should check two things: each named texture index resolves to the same asset as before, and a native resolution just under either limit still sets LowResolutionAbort and clears PreferFullscreenBecauseOfLowRes.